Several data-entry forms, including the HR additions and deductions form, set their control properties in designer code through the full nested path `Dalratra.Controls.EnterDataXtra.IFormatetype`, `.IDateType` and `.ICardType`. That path ties every form to where those enums currently sit. The enums are being reorganised, and once they move, these forms stop compiling. The forms should refer to the format, date and card-type enums in a way that does not depend on that old location. Their behaviour must not change: the same format, date type and search card types as now.

Right now the `InitializeComponent` code of this HR form spells out the full nested path on five properties. `NumberNo.FormatType` is set to `IFormatetype.Custom`. `DateAddDed.DateType` is set to `IDateType.Miladi`. `SearchAgentExist.SearchAutoType` is `ICardType.HRAddition_Deduction`, and `SearchProject` and `SearchBudget` both use `ICardType.Category`. Each of these names the `EnterDataXtra` path directly. Once the enums no longer live there, every one of these lines points at a type that does not exist.

I could leave the nesting in place and add forwarding types, or I could put a `using` alias at the top of each file. Both keep the old path working, but they also keep the coupling I am trying to remove, and they add clutter to designer files. I'd rather write the bare type names `IFormatetype`, `IDateType` and `ICardType` and let the compiler resolve them through the file's namespace and using directives. That matches how the file already writes `Classes.DateFormats.MinusShort`. I still need to check that this file's usings, together with the enclosing `Dalratra` namespaces, actually reach wherever the enums end up. If they don't, I add the missing using rather than qualifying again.

There are a few edge cases. A bare name becomes ambiguous if some other imported namespace also defines an `ICardType` or `IFormatetype`, so I should look for duplicates. The member names `Custom`, `Miladi`, `HRAddition_Deduction` and `Category` must exist unchanged on the relocated types, and ideally keep the same underlying values. Otherwise stored search types or formats could shift without any error. The Windows Forms designer may also regenerate fully qualified names when someone next edits the form. That is harmless as long as it writes the new location.

The same edit has to go through the other forms that use these enums, such as the Manufacture bill and transfer forms and the TouchPOS screen. Those forms also carry old `FormCommand` references, under `Dalratra.Forms` or `Dalratra.Forms.DataEntry`, that need to point at `Dalratra.Classes.FormCommand`. The check that matters most is a full build of the solution. After that, each touched form should still open in the designer and show the same property values. At runtime, the HR form should still show a custom-formatted number, a Gregorian date, and the same lookups for agents, projects and budgets.